The client-certificate diagnosis class spreads some TLS alert numbers through its tables as bare literals: 40 for handshake failure, 45 for certificate expired, 116 for certificate required, and -1 for "an alert with no known reason". The refusal check already compares against a named handshake-failure value but also against a bare -1, so the same meaning is written two ways. This makes the Schannel, Apple and OpenSSL tables and the refusal set hard to check against each other, and easy to let drift. Make these special values read by name everywhere, with no change in behaviour.

Right now the class holds four lookup structures. Refusals is the set of alert numbers that count as a refusal on their own. SchannelAlerts and AppleAlerts map platform error codes to alert numbers. OpenSslAlerts maps message text to alert numbers. All of them use integer literals. Further down, the branch for a missing certificate tests `absent == -1 || absent == HandshakeFailure`. So HandshakeFailure is already a named value in the class, but the tables still write 40 where they mean it. The -1 sentinel that SchannelAlerts assigns to SEC_E_ILLEGAL_MESSAGE shows up as a bare -1 in both places. Nothing ties those two together except the comment "alerta sin motivo conocido".

The problem is readability and consistency. The behaviour is fine. The values that carry special meaning are handshake failure and the unknown-alert sentinel, which the refusal logic checks for directly. Certificate required and certificate expired also appear in several of the tables, and certificate required is also in Refusals. When a literal like 116 sits in three places, a typo in one of them would silently break one platform's diagnosis. I'll use HandshakeFailure everywhere 40 means that alert. I'll make sure CertificateRequired, CertificateExpired and UnknownAlert exist as constants next to it, adding them if they aren't already defined. They get the values 116, 45 and -1 respectively. All the tables and the condition will then refer to them.

I'm not naming every alert. Values such as 42, 43, 44, 46, 48 and 49 appear in Refusals and in the Apple and OpenSSL tables, and each mapping entry carries a comment or message text that identifies it. Naming them all would add a lot of clutter for little gain. My rule is to name the values that have meaning beyond a single mapping entry: the sentinel, the value the branch tests for directly, and the ones that appear across several tables. UnknownAlert needs care. It has to stay distinct from every real alert number, and -1 does that. It must never be added to Refusals, because it is meant to count only when the server asked for a certificate.

Behaviour must be identical. A test should pin the lookups: -2146893016 and -9828 map to 45, -9824 and "handshake failure" map to 40, -9863 and "certificate required" map to 116, and -2146893018 maps to -1. It should also check that a -1 or 40 alert without a certificate counts as a refusal only when Asked is true, while 116 counts regardless.